The ASN.1 value classes use opaque numbered type names such as EncodedValue2, StreamWrapper3, BigNumber2 and BooleanValue2. These names say nothing about what the types do, so the encoding code is hard to read and maintain. The types should have descriptive names, and behaviour and output should stay exactly as they are.

TimeString derives from the numbered base EncodedValue2. Its WriteTo takes a StreamWrapper3 and writes the text as ASCII bytes under the GeneralizedTime tag. Its IsEqualTo casts the other value to TimeString and compares the strings. The numbered names hide what the types are: a common base for ASN.1 values and a writer for the encoded output. Because of that, every value class reads worse than it needs to. I am renaming the types to reflect their roles, Asn1ValueBase and Asn1Writer, and changing nothing else. Keeping a thin alias of the old name would only keep the confusion alive, so I am not doing that.

The rename has to reach every subclass and call site at once, or the overrides will stop matching their base signatures. That includes TextValue, ValidatedName, ObjectIdentifier, BooleanValue, IntegerEncoding, OctetStringValue, TaggedObject and the others. The same pass renames related types: BigNumber2, BooleanValue2 and ObjectCollection3. Behaviour must not move. Existing encoding tests should still pass with identical bytes, and a round-trip check that compares TimeString values is not enough to confirm it, since TimeString equality compares only the text.